The UI tests drive each screen the way a user does, but they never check that what appears is actually readable. Under Mono a button can end up outside its form, or a label's text can wrap past its height. The 作業区分 screen's buttons in particular should be checked. Those layout faults should fail the tests rather than be found by users on the real machine.

Right now EntryJobs.Run queues what the user does on frmMenu and frmSagyoKbn. It returns the menu's form count for the chosen type and whether cmdSagyo(0) (新規) was enabled, then cancels. Nothing looks at whether the 作業区分 screen is laid out so the user sees every control whole. A shared helper in TestTree, NotWhole, reports controls that fall outside their parent's client rectangle, or labels whose text, measured at the label's width, is taller than the label. Other tests are adopting it for frmSelect, frmSetai and frmSelectHokensya. The job runner is the natural place to sample frmSagyoKbn, because every test that opens it goes through Run.

I am widening Run's tuple with a Cut string and filling it inside the frmSagyoKbn callback, before cmdCancel is clicked, while the form is still live. Rather than naming each button, I pass every control on the form (s.Controls cast to an array). That covers the cmdSagyo array and cancel without my having to keep a list. Nested controls inside containers aren't reached this way, which is probably fine for this screen. The doc comment needs to mention the new element. Callers that only read Count and CanAdd are unaffected, since named tuple members still resolve. The first EntryTests case, for 保険者票 with no work chosen, should pin Cut to "" so that any clipped control name shows up in the failure.